When temporary product reservations are loaded from dbo.TempProductReservation, a row whose datValidTo is NULL breaks the load. Reading that column as a non-null date fails, so the reserved amounts are not restored. Such rows should load like any other and get a sensible expiry so they are released eventually. Two nearby small inconsistencies should also be tidied up.

The reservation loader reads column 4 straight through GetFieldValueAsync<DateTime>, so a NULL validTo throws partway through the read and the in-memory reservation table is left incomplete. I check the column with IsDBNullAsync first. When it is null, I derive an expiry from createdOn, which is already read from column 3, using createdOn.AddDays(7). I prefer this to skipping the row, because skipping would silently drop reserved stock, and to treating the reservation as never expiring, which would hold stock forever. The test adds a NULL-validTo row of 5 next to the dated row of 11. It asserts the loaded total is at least 16, that only the 11 is released at its validTo within the wait, and it deletes the NULL row in a finally block.

In the available-amount calculation, the reserved-subtraction flag comes from cartItem.Product while every other value comes from product. I read it from product so it matches the rest. In the dependant-parameter check, I assign exists directly from IsDefined instead of only ever clearing it. I still need to look at the enclosing loop to make sure this cannot overwrite a false that an earlier dependant has already set.